The mesh colour reaction simulation gives wrong or broken output in several cases. With an even number of iterations, the returned values and vertex colours are simply the starting colours, as if no step had run. A mesh with an isolated or unconnected vertex either throws while neighbours are being collected or produces NaN or infinite channel values from dividing by a zero neighbour count. The output should always reflect the last computed step, or the input when no step runs. Meshes with lonely vertices should run without errors and give finite, clamped colours.

The method first builds VertexVertex, a DataTree with one branch per mesh vertex that lists that vertex's neighbours. It looks up the topology vertex for each mesh vertex, asks for its connected topology vertices, and maps each back to a mesh vertex index. It then steps through iterations, ping-ponging between two columns of tab_A, tab_B and tab_C indexed by id_temp_A and id_temp_B. Each step averages a vertex's channels with its neighbours' channels and applies the cyclic growth rule with clamping. At the end it reads column 0 into the three output arrays and into the vertex colours of a duplicated mesh.

There are three faults. The first is the output column. The existing comment states it outright: column 0 holds the last step's result only when the iteration count is odd, and holds the untouched input when it is even. Because the columns are swapped after each step, id_temp_A is the column holding the newest data after the final swap. If no step runs, id_temp_A keeps its initial value, which is where the input sits, so reading id_temp_A is correct in every case. I change both the double arrays and the VertexColors loop to use it, and I rewrite the comment to say so. I could recompute the column from the iteration count's parity, but that would duplicate knowledge that the swap variable already carries, and it would break if the swap logic ever changes.

The second fault is neighbour collection for vertices with no connections. ConnectedTopologyVertices can probably return null for such a vertex, and calling .Length on it throws, so I use a null-conditional with a fallback of 0. Even when the count is 0, no branch is created for that path, which leaves the tree without a branch at index i. Later calls to VertexVertex.Branch(i_vertex) then probably return null or line up wrongly. Calling EnsurePath(path) before the inner loop guarantees an empty branch for every vertex, so the Count reads later behave consistently.

The third fault is the division. Each averaging block divides new_A, new_B and new_C by the branch count, and with an empty branch that divides a double by zero, giving NaN or infinity. The clamp then cannot repair that reliably. Math.Max(1, count) keeps the vertex's own value unchanged when it has no neighbours. That is the natural result for an isolated vertex, and it keeps the values finite. I apply this identically in both averaging blocks, the A→B step and the B→A step, and I update the nearby comment's last sentence, which currently says a vertex with no neighbours divides by zero. The alternative of skipping isolated vertices entirely would leave their target column stale, which is worse with ping-pong buffers.

Edge cases I want to think through are zero iterations, a single iteration, and meshes containing unused vertices that have no topology connections. The per-vertex lookup, where a mesh vertex maps to a topology vertex, probably still needs a look in case TopologyVertexIndex itself misbehaves for unreferenced vertices. The colour conversion multiplies by 255 and casts. With finite inputs clamped to 0..1 that stays in range, so it needs no change beyond the column index.

Tests should pin several things down. Runs with one and with two iterations should both differ from the input on a mesh where the rule actually changes colours. A run with two iterations should equal two successive single-step computations. Zero iterations should return the input exactly. A mesh with an isolated vertex should run without an exception and produce finite values in 0..1 for that vertex. The returned double arrays and the output mesh's vertex colours should agree with each other.